The ModifyHelpdeskRequestAddCustomerCommentColumn migration does nothing: applying it leaves WF_HelpdeskRequests without a CustomerComment column. Applying it should add an optional customer comment column to helpdesk requests, and rolling it back should remove that column again, so the schema stays in step with the model.

The class carries the Migration attribute with id 20260329095536, so EF Core will record it as applied. But it has no Up or Down body, so it runs nothing. Any database that takes this migration ends up without CustomerComment on WF_HelpdeskRequests. The model probably expects that column, and queries against it would then fail. Several sibling migrations in this project are in the same empty state and need filling in too.

I'll write Up to call AddColumn<string> for CustomerComment on WF_HelpdeskRequests. I'll make it nvarchar(500) with maxLength 500 and nullable. Being nullable means existing rows need no default, unlike the non-null bit column in the security groups migration. Down drops the same column so a rollback is clean. I still need to check the model snapshot and entity configuration so the length and nullability match. A test should apply Up, confirm the column exists as a nullable nvarchar(500), then apply Down and confirm it is gone.